A forced kill on a unit (the path that lifts invulnerability and applies full relative damage, for example on suicide) can fail when the unit has a Shield, because the shield absorbs the damage. A kill should always go through, shield or not.

The kill method in Damageable fires Suicided when that applies, clears invulnerability with SetInvulnerability(false), and then calls DamageRelative(1). That damage path looks up a Shield component and lets it absorb first, passing on only the overflow. So a shield that can soak a full relative hit leaves the unit alive, and the kill quietly returns false. The comment already promises that a kill always goes through, so this is a bug.

I could remove or disable the Shield component before the hit, but that changes state that other code may depend on. Instead I add a private _ignoreShield flag to Damageable that the shield lookup checks, set it only around the DamageRelative(1) call, and reset it in a finally block so an exception cannot leave it set. A re-entrant damage call during that window would also skip the shield, which I accept. A test should check that killing a shielded unit returns true, leaves it dead, and that later ordinary damage is still absorbed by the shield.